When the map's path search or block check looks at a cell past the map's own width or height, reading the ground's block array can run out of bounds. The path search may legitimately range beyond the map size. So block lookups out to the 900-cell limit CMap checks should work, even on small maps.

Right now the ground loader sizes arybyTempBlock as uBlockArrayWidth + 2 by uBlockArrayHeight + 2. It fills cells 1..width and 1..height from the file and leaves a one-cell border of zeros. CMap's CheckBlocked probably allows coordinates up to 900. The A* search, which now returns cell coordinates and not map coordinates, can probe cells beyond the map's width and height. On a small ground, those probes index past the array and throw.

I'll make each dimension at least 901, using Math.Max with the current +2 size. Indices 0 through 900 then exist, and larger maps keep their own size. The read loop stays bounded by the real width and height, so cells beyond the data stay zero. I still need to check that zero is the intended block value out there and does not make out-of-map cells walkable by accident. I also need to confirm CheckBlocked clamps anything above 900. A test should load a tiny ground, for example a few cells, then run a click-walk or mini-map path search and check there is no exception and the path stays sensible.